The debug logger has two identical enums for log levels, LogSeverity and LogLevel, plus a Log overload that casts one to the other. ViewMessage.MessageKind also carries duplicate alias members (Information, WARNING, ERROR). This redundancy confuses callers and invites inconsistent usage. Each concept should have one spelling.

Right now DebugLogger defines LogLevel and LogSeverity with the same four members in the same order: Debug, Information, Warning, Error. The Log(string, LogSeverity) overload only casts its argument to LogLevel and forwards it. That cast works only because the two enums line up member for member, so it is a quiet coupling that adds nothing. I am keeping LogLevel because the real Log method filters on it by comparing against LogLevel.Debug, and dropping LogSeverity along with its forwarding overload. MessageKind is the same kind of problem: Information, WARNING and ERROR are just aliases for Info, Warning and Error.

Removing these breaks every caller that uses them, and that breakage is the goal, because the compiler will list the callers. The PrivacyGuard control code that passes Log.LogSeverity.Information moves to Log.LogLevel.Information. The view model, view and controls that set MessageKind.WARNING, ERROR or Information move to Warning, Error or Info. Log.Instance is probably an alias for DebugLogger, but I still need to confirm that. Behavior should not change: Information sits above Debug in both enums, so these messages are still written when verbose logging is off. A test should check that a non-verbose Information entry is still written and that a non-verbose Debug entry is not.